The paste-into-album code has misleading local names. In the method that pastes clipboard files into the per-type folders, the variable holding the destination folder is called strFilePath even though it is a directory. The name without extension is misspelled as strFileNmaeWithNoEx. Related code has the same kind of mismatch: a source directory is named strSourceFilePath, and the method that lists drives in the tree is called ListDrivers. These names make the duplicate-naming and same-folder cut checks hard to read and easy to misuse. I want the names to match what they hold, with no change in behaviour.

Right now, for each file taken from the clipboard, the paste loop picks a target folder from strDestFileDir by extension. Images go to index 0, .pdf to 1, .avi to 2, .rtf to 3, and anything else is skipped. That folder goes into strFilePath. It is then combined with the file name, and while the target exists the name gets suffixed _1, _2 and so on. On a cut, if strSrcFileDir equals that folder, the clipboard is cleared and the method returns. The logic is fine. The trouble is that strFilePath sits right next to strDestFilePath, which really is a full path. Someone reading the same-folder comparison could easily think a directory is being compared against a file path. The misspelled strFileNmaeWithNoEx makes searching awkward too.

I'm doing a straight rename and leaving the logic alone. strFilePath becomes strDestDir and the typo becomes strFileNameWithNoEx. Every use has to follow: the switch assignments, both Path.Combine calls, the suffix loop, and the cut comparison. Restructuring, for example mapping extensions to folders with a dictionary, might be cleaner, but it would mix a behaviour risk into what should be a pure readability fix. The variable is still assigned in every case that reaches Path.Combine, because the default branch continues the loop, so definite assignment still holds.

The same cleanup belongs elsewhere. In the copy helper, strSourceFilePath holds Path.GetDirectoryName and is compared with strDestFileDir, so it becomes strSourceFileDir. In the tree wrapper, ListDrivers and its comment become ListDrives. Any other callers of ListDrivers probably need a look. Nothing should change at runtime. A quick check would paste a duplicate image into its own folder and confirm that lena_1.bmp still appears. Cutting within the same folder should still clear the clipboard and leave the file in place.